In ConnectionUnlockGuard, the two lists that sort unconnected NPC ids are named loadedFrom and unmetFrom. Neither name says what the list holds: ids with no NPC in the game, and ids whose NPC exists but was not linked. This misleads anyone reading or changing the final message. The names should match their meaning, and behaviour and message text must not change.

Once the final attempt is reached, the guard walks the trimmed, non-empty ids. If Find returns null, the id goes into loadedFrom, meaning no NPC has that id at all. Otherwise it goes into unmetFrom, meaning the NPC exists but the game dropped the link. The names read almost backwards. "loadedFrom" suggests something was loaded, when it actually holds the ids that are absent. The comments already say what each group is, so the fix is to rename the locals to match: absentIds and droppedIds. The second name echoes the "the game dropped" wording in the message. I'm not restructuring the loop or pulling the message builder into a helper, because the goal is readability with identical output.

The rename is purely local. Both lists are declared inside this method, so nothing outside it should need to change. The message strings, the "; " separator, the ordering (absent ids first, then dropped ones) and the early return when not final all stay exactly as they are. A test would check the wording for three cases: only absent ids, only dropped ids, and a mix. Blank and whitespace ids should still be skipped.